If a player's hand is filled from a snapshot before the hand's Start has run, the dealt cards are lost. Start creates a fresh empty list, so the hand forgets cards it is already showing. The cards filled in early should survive Start, so a restored or reconnected hand shows the right count.

Right now Start always assigns a new empty List<Card> to _cards. SetCards only pools leftovers when _cards is non-null and has cards. When SetCards builds the hand first, it fills _cards, and then Start, running on the next frame, wipes that list. The card objects probably stay parented under CardsContainer but are no longer tracked, so CardsCount reads zero. This happens when a hand is spawned and restored in the same frame.

The fix is to make both entry points lazily create the list. Start creates it only when it is still null. SetCards creates it if null, and otherwise keeps its warning-and-pool path for a non-empty list. I'd rather not move the setup into Awake, because Start also sets CardsBlockWidth for the bottom anchor, which may rely on the camera being ready. The test should create a PlayerHand, call SetCards with one value before Start, advance a frame, and assert CardsCount is 1.